Sharing a video by email is unreliable: the email goes out as soon as the render is started, not when it is finished, so the attachment can be missing or incomplete. Email should only be sent once processing actually completes, and nothing should be sent if processing is cancelled or fails. Two related sharing problems should be fixed as well. The Facebook share sometimes reuses an existing "_enhanced_facebook.wmv" file that did not come from the last render. The Facebook size-limit check can compute a wrong byte limit when the configured limit in megabytes is large.

Right now the email share path calls SaveToDisk and, if that returns non-null, calls shareEmail.SendEmail straight away with saveToFile. SaveToDisk probably only queues the render, the same way the upload flow relies on process2upload and processVideo_ProcessingBatchFinished, so the file is not guaranteed to exist or be complete at that point. I will copy the upload pattern rather than try to block on the render. I'll record the target path and set a pending-email flag. In ProcessingBatchFinished I'll clear the flag and then send, and in ProcessingTerminated I'll clear it next to process2upload so a cancelled render never sends anything. Clearing the flag before calling SendEmail means a second batch-finished event cannot send the same email twice.

For Facebook, the reuse check only asks whether the file exists and whether CheckIfVideoIsAlreadyProcessed agrees. It never checks that the last queued render actually wrote to that filename. A leftover file from an earlier session, or a toolConfig snapshot for a different output, could pass. I'll also require that toolConfig is non-null and that toolConfig.outputFile equals filename. The null check has to come before the outputFile access. It is worth checking that outputFile is set wherever toolConfig is captured.

The size limit is computed as maxFileSize * 1024 * 1024 entirely in int, and only then widened to double. With the example value of 1024 the result still fits, but any limit of 2048 MB or more overflows before the conversion. Making one factor a double literal keeps the arithmetic in floating point. Tests should pin down several things. Email must go out only after batch-finished and never after termination. The Facebook reuse check must reject a file whose name differs from toolConfig.outputFile. The limit must come out correctly for a value of 2048 or more.